The test for digging a tile from the Work tab only checks that a dig order is created and that the characters empty the tile. It never checks what the player actually sees: whether the selected dig order shows the dirt it will yield, and whether digging adds dirt to the stock. It is also flaky. It can pick a bare-rock tile, it can run with the camera left wherever an earlier test put it, and it points with the plain ground pick rather than the one the Dig tool uses. I want the test to cover the yield shown on the order and the dirt gained, and to run reliably.

Today the dig test picks a free tile a few steps from the ruler. The tile has to sit on full ground with flat neighbours, and `PointsAtTile` has to confirm the mouse lands on it. The test then selects the Dig tool, points once, waits two frames, clicks, and asserts that a `DigTerrainCommand` exists on the tile below. Finally it waits for that tile to become empty. Nothing checks the order's displayed yield or the resources gained, and both are the parts a player cares about.

There are several sources of flakiness. `PointsAtTile` calls `SelectGroundTile` with the default arguments, but the Dig tool probably picks with extra flags, so that slopes count as well. The tile the test verifies as pointable may therefore not be the one the tool hits. I'll give `PointsAtTile` an optional dig flag that passes `null, dig, dig` through, which matches how the Dig tool picks. The default stays false so the house-site callers keep their behaviour.

The camera is a second source. An earlier test may have moved it, so I focus it on the ruler and settle it before choosing a tile. I also require `Shows(c)`. Even after settling, the camera eases toward the ground height under its focus, and founders walking around change that height. One point-and-wait can miss. So I loop up to five times, settling, pointing and waiting two frames each time. I stop once a preview behaviour sits at the centre of the tile below, meaning the tool has marked the right tile. The first pass always runs.

The third source is the ground itself. A full tile can be rare bare rock, which would yield something other than dirt. I restrict the pick to tiles whose top substance is named "Dirt" or "Grass", so the yield should be dirt.

For the new checks, I record `Total("Dirt")` before digging. After the click I find the `DigTerrainCommandActor` whose `digCommand` is the order and select it through `FarmingOrdersTests.Select`. Then I wait for an active `UILabelBehavior` on the canvas reading "Dirt". The last label under its parent should be the amount, and I assert it parses to a number greater than zero. That assumes the panel lays out its labels as name then count, which I should check against the order panel. After that I deselect with `FarmingTests.Deselect`.

The waiting also changes. While characters dig, the game may raise prompts that block progress, so I switch from plain `Wait` to `FarmingOrdersTests.WaitAnswering`, keeping the 3000 limit. Then I assert the dirt total has grown. The test should pin down three things: the order exists, it advertises a positive dirt yield, and carrying it out raises stored dirt. I rename the test to say so. I still need to confirm that the helpers from the other test classes are accessible statics.